Two main menu tests can pass without proving what they claim. The music slider test never tries a value beyond the slider's range. The spin panel test says the camera stops, but never checks that the camera was moving first. Both tests should confirm the real behaviour.

The music slider test sets the slider to 0.5. It then checks that PlayerPrefs "musicValue" is 0.5, that the bgMusic audio volume is 0.5 and that musicText reads "50%". Nothing checks what happens with input above the range. I'll drive the slider to 1.5 and expect "100%" in musicText and 1 stored in "musicValue". That pins the clamping, which probably comes from the slider's maximum of 1, and shows the saved pref follows the clamped value rather than the raw input. I'm not asserting the audio volume for that step, because the text and the pref already cover what I want.

SpinPanelHidesMenuCarsStopsCameraAndRestoresOnClose checks that the camera stops and comes back. If the camera never played in the first place, that check says nothing. Before pressing spinBtn, I'll assert that Plays("Main Camera") returns "cameraFlyby", so the stop-and-restore checks start from a known playing state. This follows the wider effort to make the race and selection tests run the real behaviour instead of shortcuts.